The primary calendar page opens empty: no calendar view appears in the body, and the toolbar buttons have no images and do nothing. When the page appears, it should show the year view moved to today. The add and calendar buttons should work, so the app is usable from launch.

Today the model keeps its view logic private. CheckInitialView is a private async void with an empty body, and GotoDefaultView calls DayView, which does nothing. The page reaches the model only through IPrimaryPageModel, so it cannot ask for an initial view. I am making CheckInitialView part of the interface, and the page calls it each time it appears. It returns early once _currentView is set, so coming back to the page does not rebuild the view. Otherwise it runs LoadCalendars, which refreshes the cached responses, and then GotoDefaultView. GotoDefaultView now resolves IYearView and sets its Date to today, because there is no day view.

I also add BoundsRaw, with a getter and a setter, to the interface so the page can pass its bounds through it. I still need to check that the implementation provides the property. The page should keep the injected model rather than resolve it from the container on every access, and it must assign SetBody after Build. IYearView also has to be registered on iOS. A test should check three things: the first appearance shows a year view dated today, a second appearance keeps the same view instance, and CheckDarkMode recolours the current view.